Code that reaches the audio manager, the control settings and the JSON-backed settings objects spells out the generic singleton base every time, for example Monosingleton<Audiomanager>.Instance or JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. This is long, hard to read, and repeats the implementation detail at every call site. The player controller, spectator camera, hotkey label, startup patching and baby-fish sounds should reach these singletons by the type's own name, as ServerSettings.Instance and GLUISettings.Instance already do in places. Behaviour must stay exactly the same: same sounds, music, key bindings and settings.

The player controller reaches two singletons many times. Audio goes through Monosingleton<Audiomanager>.Instance: the "Menu" music on death and on teardown, the "Dead" sound effect, the "Water_In" and "Water_Out" effects when Magnitude is above 3, and the per-class " - Explore" music when ExploreDelay runs out. Input goes through Monosingleton<Controls>.Instance for the CameraDynamics and MouseIntensity values and for the Sprint, Action0, Action1, Action2, Forward and Backward key bindings. Every one of these names the generic base rather than the concrete type. Nothing is broken; the problem is readability and the repeated coupling to how the singleton is built.

The need is plain. Elsewhere in the project the short form already works: the startup code calls ServerSettings.Instance and GLUISettings.Instance right next to the long JsonMonoSingleton<...> spelling of the same objects. That suggests these classes probably derive from their singleton base with themselves as the type argument, so the static Instance is reachable through the derived type's name and returns the same object. I still need to confirm this for Audiomanager, Controls, Settings and Gameplay before relying on it. If it holds, writing Audiomanager.Instance or Controls.Instance is only a shorter name for the same static member.

I could add a wrapper property or a small static helper per type, but that adds members for no gain when the inherited static already exists. I could also store the instances in local fields, but that would change when the lookup happens, for example if Audiomanager is created or destroyed during play, and it would break the lazy behaviour of the base. Calling the type's own Instance keeps each lookup at the same moment as now, so I am choosing that.

In this file, after the edit, nothing should use the Assets.Code.Libaries.Generic namespace. It probably holds the JSON singleton base, and this file names only Monosingleton. So I can drop that using. Assets.Code.Generic has to stay, because the teardown guard still reads Monosingleton<Audiomanager>.Exists. I am leaving that guard as it is: it checks whether the manager exists without creating one, and I do not want to risk a different lookup right where the object may already be gone. Inside the death callback, the this == null check still comes after the menu music and before the "Dead" effect and the camera animation, so that order does not change either.

The same rewrite applies in the other callers: the spectator camera's Forward, Backward and Sprint checks, the Action2 hotkey label, the startup patch code for ServerSettings, Settings and GLUISettings, and the baby fish's eat, cry, scared and help sounds plus its Survival-mode growth check on Gameplay. In each file, a using that no longer has a user can go. Other files in the project probably use the long form too and need the same pass. I will search for Monosingleton< and JsonMonoSingleton< to find them.

A test should pin down that behaviour does not change. The project has to compile, which shows that the short names resolve. Each short name should return the very same object as the generic base it replaces, for Audiomanager, Controls and the JSON settings types. A play check should confirm that the keys bound to Forward, Backward, Sprint and Action0 to Action2 still drive the player and the spectator camera, that the hotkey label still shows the Action2 key, that the water and death sounds still play, and that the menu music still starts on teardown only when the audio manager exists.